Truss self-weight in the OpenSees export does not line up with the member's two end nodes. The member length is measured from TrussN1 to one TrussN2 entry, but the half-weights are assigned to two TrussN2 entries instead. The end node stored in TrussN1 can therefore miss its share of gravity load. Each truss member's weight should be split evenly between its own two end nodes, TrussN1 and TrussN2, using the same length and mass-per-length as now.

Today the gravity block for each truss member kG builds PT1 from TrussN1(kG) and PT2 from TrussN2(kG, 1), and takes l0 as the distance between them. The loop over k = 0 to 1 that fills dict_truss_gravity then reads TrussN2(kG, k). So the nodes that get the load come from TrussN2's two slots, while the length comes from TrussN1 and the second slot. That is inconsistent. Where TrussN2(kG, 0) is not the same node as TrussN1(kG), TrussN1 gets no half-weight and some other node gets it. I want one source of truth for the two ends: TrussN1(kG) and TrussN2(kG), each indexed by member only. This probably matches how the element writer and the element arrays treat them, but that still needs a look, because TrussN2 must actually be a one-dimensional, per-member array for this indexing to work.

The rest stays as it is. Gr1 is still A*D/9.81, and each end gets l0*Gr1*9.81*0.5. Inside the loop I pick the node with If(k = 0, TrussN1, TrussN2), so the ContainsKey/Add handling is untouched. I also fix the comment so it names TrussN1 and TrussN2. A test should use a single member with A=0.01, D=78.5 and l0=2. It should check that both end nodes, including the TrussN1 node, receive 0.785. It should also check that a node shared by two members is handled by the existing accumulation path.